This control leans on project-wide imports for its WPF types and its bare alignment and orientation names. Those shared imports are being pared back, and the file has to keep compiling on its own. The rail must still sit at the top left, with the two options in a horizontal row.

Right now the control builds its rail with bare names: Orientation = Horizontal on the row, and HorizontalAlignment = Left, VerticalAlignment = Top on the Border. Nothing in this file imports Grid, StackPanel, Border or those enum members. They probably resolve through shared usings elsewhere in the project. Once those shared imports are trimmed, the file stops compiling. So I'm giving it its own usings: System.Windows, System.Windows.Controls, and static imports of VerticalAlignment and Orientation.

I'm deliberately not importing HorizontalAlignment statically. Both alignment enums have Center and Stretch, so importing both would make Center ambiguous. TabBar and EffectsTab use Center for both axes, so I'm treating all of these files the same way. Vertical values stay bare, and horizontal ones are written in full as HorizontalAlignment.Left. Inside the Border initializer, HorizontalAlignment is both the property name and the enum type. C# resolves that, so qualifying the value is fine.

TabBar, EffectsTab and UpdateButton get the same treatment. The check is that the project builds with the trimmed imports and that the rail still sits at the top left.